The EMEM enables view model names the level-type enum in two ways. The constructor parameter uses the plain EEMEMLevelType name. Every comparison in the constructor, InitEmemLevel and GetMEModeProperty spells out CsLib.EEMEMLevelType. Work on the shared CsLib namespaces across the project is making that long prefix a liability. The file should name the enum the same way everywhere, so it keeps building whichever namespace supplies the type. Names, timeline level indices and ME mode indices for ME1–ME4, PGM and EDPM must stay exactly as they are.

Today EMEMEnablesViewModel takes an EEMEMLevelType in its constructor and stores it in EMEMLevelType. It then branches on it three times. The constructor picks the display Name: ME1, ME2, ME3, ME4, PGM or EDPM. InitEmemLevel picks a primary and a secondary entry from EmemTimelineViewModel.Instance.Levels. GetMEModeProperty picks a meModeIndex, which stays -1 for EDPM because, as the comment says, there is no ME like EDPM. The parameter type is written unqualified, so the file already resolves the enum through its using directives. Each comparison inside those branches, however, spells out CsLib.EEMEMLevelType.

That mismatch is the problem. The project is reorganising what lives under CsLib; several files are gaining a using for CsLib.Color. A hard-coded CsLib prefix in this file ties it to one exact namespace path. It also depends on the identifier CsLib resolving to that namespace from inside MMS_Master.ViewModels. If the enum's home or the lookup of that leading name changes, every comparison breaks, while the parameter type keeps working. I have not confirmed which of those is the actual trigger, so it still needs a look at the related files. Either way, the qualified form is the fragile one and the unqualified form is already proven to work here.

I see two options. One is to keep the prefix and adjust it to whatever the new path is. The other is to drop it and let the enum resolve the same way the constructor parameter already does. The code itself points at the second: it already depends on the enum being reachable without qualification. Matching that removes the inconsistency and leaves only one place, the using directives, that decides where the enum comes from. A using alias would also work, but it adds a name for no gain. I also do not want to turn the if/else chains into a switch or a lookup table in the same step. The point is a naming fix that cannot change behaviour.

Because behaviour must not move, I keep every mapping as it is. Some of them look odd and are easy to "fix" by accident. ME4 takes Levels[4] with secondary Levels[29], while PGM takes Levels[3] with secondary Levels[28]. GetMEModeProperty mirrors this with ME4 at index 4 and PGM at index 3, and the comment says the two mappings must stay in step. ME1 to ME3 use indices 0 to 2, with their secondaries 25 entries later. EDPM uses Levels[31] as its primary, and its secondary is adjacent rather than 25 entries later. EDPM keeps meModeIndex -1. None of these numbers should be touched.

Beyond this file, I need to check the project for other references that spell out CsLib.EEMEMLevelType, because they would fail in the same way. Whether this file needs a new using depends on where the enum ends up. The constructor parameter compiling tells me the current usings are enough, but I should still build after the related namespace changes land. The other files gaining using CsLib.Color are part of the same move. Nothing in this file appears to reference the Color types.

Since this is a name change only, the main check is that the project builds with the enum resolved once. A useful test builds the view model for each enum value and asserts three things. First, Name is the expected string. Second, after InitEmemLevel, EmemLevel and EmemLevel_Secondary are the expected timeline entries, with particular care for the ME4/PGM swap and the EDPM pair. Third, GetMEModeProperty uses 4 for ME4, 3 for PGM and yields no ME mode for EDPM.